When an administrator saves a user's rights or changes a group's rights, the user's own stored rights object does not change. It keeps whatever it held before, so someone who was just granted or denied a right through their group, or directly, is not treated that way until something else recomputes their rights. Saving rights should take effect right away. Also, asking for the members of a group that has not been stored yet should return an empty list instead of failing.

Today the user save path calls SaveObject and then RightAccess.SaveRights for the user's key, and the two group paths (replace and add) call SaveRights for the group's key. None of them refreshes what the user actually holds, which probably comes from merging their own rights with those of their groups. I want a single place that recomputes this. After a user's rights are saved I apply the effective rights for that user key. After either group operation I apply the group's rights, which presumably fans out to every member. Both take Store and LoginString. Removing a member also has to recompute that user's rights, and that happens in another file. I prefer this to recomputing lazily on read, because the stored rights fields would stay stale for any code that reads them directly.

GetGroupMemberList currently calls ReadObject<Group> with whatever key it gets. For a new group that has not been stored yet, the key is null or empty, and that read probably throws. So I return an empty GroupMemberList early. Tests should cover three things. A member's rights should reflect a group grant right after the group save. Removing a member should drop the rights they got from that group. An empty key should give an empty list.